Command handlers such as the summary-form delete handler each hand-declare private readonly fields for their injected services (unit-of-work context, translator, and in some handlers token helper, mediator, validation). This repeated boilerplate should go. Handlers should use their injected dependencies directly, consistently across handlers, with behaviour unchanged.

DeleteSummaryFormCommandHandler is a partial class that declares `_unitOfWorkContext` and `_translate` as private readonly fields. Handle gets a unit of work from the context, calls SummaryFormRepository.DeleteAsync with request.Code, and returns Data = true with a translated message. The fields are probably filled by a constructor in another part of the partial class. I plan to have that other part supply the dependencies as primary-constructor parameters named `unitOfWorkContext` and `translate`. Then the hand-written fields are redundant, and Handle can refer to the parameters directly.

This only works if every handler in the same pattern moves together. That includes the production request create and update handlers, the POS cash desk handler (`tokenHelper`), and the document update handler (`mediator`, `tokenHelper`, `documentValidation`). A leftover underscore reference would break the build. Where the constructor comes from still needs a look, so parameter names line up. A test should confirm the handler still resolves from DI, that delete returns true, and that the message is translate.GetValue of the same text.